The console preview harness always prints its frame with no image tag. For the ProblemTrans window, which relies on an image, the output is therefore incomplete. When no window is queued at all, the output does not say so. The preview should show the image a window uses and should say plainly when nothing is open.

Right now the preview program sets up the chosen window through the switch on name[0] and runs the scene frames. It then calls Print(g, null) unconditionally, so no case can pass an image tag to the printer. The fix is a local image variable that starts as null. Only the cases that need an image set it. For now that is ProblemTrans, with "img1@". Print then receives that variable. Passing null keeps the old behaviour for every other case, so those outputs should stay the same. I'm choosing a per-case variable over a lookup table because only one case needs it today.

Some scenarios close their window during the frames that run, or never open one. In those cases the queue dumps below the soft labels probably print empty, which is easy to misread. So right after printing I check whether ap.popup_.Size() + ap.subEvent.Size() is 0, and if so I write "(no window open)". The new xUnit WindowTests already check via Queued() that windows close. A check of the console output should pin down two things: the image tag appears only for ProblemTrans, and the notice appears only when both queues are empty.